The asynchronous "Completed" events on the liveservice client class are each backed by a private delegate field with a two-letter name (dc, dd, de and so on). The event name gives no hint which field an event uses, so nobody can tell which field belongs to which web method without cross-referencing every accessor and completion callback. Mistakes are easy and the client is hard to maintain. Each backing field should have a name that clearly matches its operation, across all parts of the partial class. Subscribing, unsubscribing and raising events must behave exactly as they do now.

Each public event here, such as EWS_Folder_Create1Completed, PS_Session_NewCompleted or PS_DGroup_Set1Completed, has explicit add and remove accessors. These do nothing but += or -= the incoming delegate on a private field. The fields have opaque names that run roughly in sequence: dc, dd, de through dz, then ea, eb, ec. The run skips from dn to dp, and it is unclear why. Nothing in those names ties a field to its operation. The only link is the accessor that happens to touch it.

The cost shows up wherever the fields are used. The partial class is spread across several files. One file declares fields like az, ba, bb for the SSO and MD2 operations. Another holds the OnXxxOperationCompleted callbacks, which null-check the field and invoke it with the right EventArgs. A third holds more accessors, such as cb and cc for EWS_Email_Find4 and Find5. To check that the field for PS_Group_Create2 is the one raised in its completion callback, I have to trace the letters through all of these. A wrong letter would still compile as long as the delegate types happen to match, and it would quietly fire the wrong subscribers.

I will give every backing field a name built from the operation plus "Handler", for example EWS_Folder_DeleteHandler, PS_Mailbox_Set1Handler and PS_Group_AddMember1Handler. The numbered overload suffixes stay in the name so the pairing with the event and the EventArgs type is one-to-one. In these accessors I keep the existing "this." prefix. In the file that leaves it off, I keep that style too, so the edit changes names and nothing else.

I considered turning these into field-like events and dropping the explicit accessors. That would remove the separate fields entirely. But it changes the shape of the members and the way the completion callbacks reach the delegate. It is also a much larger edit over a lot of near-identical code. A straight rename keeps the accessor pattern and the callback code intact, so each change can be checked mechanically.

The rename only compiles if it is applied everywhere at once. That means the field declarations, every add/remove pair, and every null check and invocation in the OnXxxOperationCompleted methods, including the ones in files I am not editing in this pass. I also need to confirm that no existing member already uses a chosen name like EWS_Folder_GetHandler, since partial classes share one member namespace. Each event must still map to the field of its own delegate type, so EWS_Folder_Get, Get1, Get2 and Get3 must not get crossed. Anything that reaches these private fields by name, for example through reflection, still needs a look. It would probably break silently rather than fail to build.

A test should subscribe a handler to a few representative events, one each from the EWS_Folder, PS_Session and PS_DGroup groups. It should drive the matching completion callback and assert that the handler runs exactly once with the right EventArgs type. After unsubscribing, it should assert that the handler no longer runs and that the callback's null check still prevents a call when nothing is attached. A clean build across all parts of the partial class is the first and broadest check.